Model objects in the CloudBuilder bindings compare their extra, unmapped JSON properties by reference. Two models deserialized from identical JSON that carry unknown fields therefore never count as equal, and their hash codes differ too. Equality and hashing should depend on the content of those extra properties, so models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==. That is a reference check on the ExpandoObject. GetHashCode adds AdditionalProperties.GetHashCode(), which is also per instance. The two agree with each other, which is not what the existing comment says, but they miss the point. Two objects with the same scalar fields and the same extension data are unequal whenever any extension data exists. In this model the ActiveUplinks and StandByUplinks sequences are already compared with SequenceEqual. So the only thing still reference-based is the extension bag.

ExpandoObject has no structural equality I could borrow. The backing _jsonExtensionData JToken does, so I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent on content. I'll drop the now-stale reference-hash comments. Equals does not guard on null, so I need to check how DeepEquals handles one or both sides being null. The hash still runs only when AdditionalProperties is non-null.

The same change is needed in every model class that has this pattern. A test should deserialize the same JSON containing an unknown field twice, then assert the two objects are equal and have equal hashes. It should also check that different extra values make them unequal.